AddPhoto creates an OBTARA_NorthStarEntities context for every call and never releases it. Photos are added often, so connections and tracked entities pile up until garbage collection gets to them. Each call should free its context when it finishes, whether it succeeds or throws.

AddPhoto creates a new OBTARA_NorthStarEntities, adds an NS_Photo built from the four arguments to OPE.NS_Photo, and returns whether SaveChanges reported more than zero rows. Nothing ever disposes the context. Its connection and change tracker stay alive until the finalizer or GC reclaims them. If SaveChanges throws, the context is abandoned the same way. Under steady photo uploads this probably shows up as pool pressure.

The fix is to wrap the context in a using block and return from inside it. Disposal then runs on both the normal return and the exception path, and the return value keeps the same meaning. A try/finally would do the same with more noise. Keeping one context per call, instead of sharing a long-lived instance, avoids threading and stale-tracking problems. Other methods that create OBTARA_NorthStarEntities without disposing it still need a look. A test should confirm that a valid photo still returns true and the row is persisted.